The lobby UI tests wrap every wait in the same boilerplate: a wait on the host app that returns a bool, put inside an assertion whose failure message is a dump of the host app's state. It appears dozens of times across the lobby test classes. The repetition buries what each test is checking, and any wait written without the wrapper would time out silently instead of failing. Every wait in these tests, including the tip, message-box and idle helpers, should fail the test on timeout with the host-state dump, and the call sites should name only the condition.

Today each lobby test waits by calling HostApp.WaitUntil with a condition and sometimes a timeout, and wraps the result in Assert.True with HostApp.Show() as the message. The helpers in LobbyTest follow the same pattern. WaitTip and WaitBox return HostApp.WaitUntil's result. Idle also returns a bool. So every caller writes Assert.True(WaitTip(...), HostApp.Show()) or Assert.True(Idle(), HostApp.Show()). The checking is therefore the caller's job, and it is copied into every test method and every base-class helper, including EnterLobby's three waits.

The cause is that the primitive answers "did it happen?" and leaves the test to decide what a timeout means. In these tests a timeout always means failure, and the diagnostic is always the host dump. I want one test-side waiter, Until, that takes the same condition and optional timeout as HostApp.WaitUntil and asserts with HostApp.Show() itself. It belongs in the shared base (GameTest, probably), so the lobby tests and any others that wait can use it. That file still needs to be opened to place it properly. WaitTip, WaitBox and Idle then become void and call Until, or assert internally in Idle's case, so callers just write WaitTip(tip) or Idle().

I considered keeping the bool returns and only shortening the message argument. That still leaves a failure open: a call whose result is ignored passes silently. Returning nothing removes that mistake entirely. I also considered changing HostApp.WaitUntil to throw. It is the host-side primitive, though, and may have callers that rely on the bool, so I'd rather not touch its contract.

The conversion has to be exact. Explicit timeouts stay where they are: the 30 on the login and scene waits, 10 on the notice wait in EnterLobby, and 10 in the store's OpenStore. Calls that passed no timeout must get the same default HostApp.WaitUntil uses, so Until's default needs to match it. WaitTip and WaitBox keep their 20-second defaults, and so does Idle. Ordinary assertions stay as they are, such as Assert.True(failed) after the upload-failure box and Assert.True(qr.LoadImage(...)) in the share test. The same goes for plain timed pauses like HostApp.Wait(6) and HostApp.Step(). Idle's body does more than a single condition: it reflects into GameHttpManager's request queue and relogin flag. I have to make sure its final check fails with the host dump, not just change the return type.

The other callers must move at the same time, or changing the return types breaks compilation: LobbyAccountTests, LobbyStoreTests, the base LobbyTest and any further test files that use these helpers. In the account tests, adding Alice and then waiting for the added tip happens twice. A small AddAlice helper becomes natural once the wait is a single statement.

No new behaviour needs its own test; the existing suite is the check. Every converted test should pass as before, since the conditions and timeouts are unchanged. A condition that never becomes true should still fail, now at the wait inside Until, with the host dump as the message. Idle or WaitTip timing out should also fail rather than return quietly. I'll confirm that by briefly forcing one wait to time out and checking that the dump appears in the failure.